The edge-mask and wall-mask tile code misspells "surrounding" throughout. It appears as "sorounding" in the neighbour array field and in a parameter, as "Sorounded" in method names, and one public method even contains an accented "í" in "Soroundíng". Searching for these members is awkward, the accented character is easy to get wrong when typing a call, and the spelling differs between related methods. I'd like every one of these identifiers spelled correctly and consistently as "surrounding", in both tile types, with no change in behaviour.

Each edge mask tile keeps a four-slot array of its neighbours, named soroundingTiles and indexed by top, right, bot and left. trySetupAffectedTiles fills it from the same chunk's edgeMask, or from chunk.map.GetEdgeMaskTile for cells on the border. RegisterTile, the refresh path and Destroy all read it, and so does the builder of the five-entry area that feeds the edge detector. The names of the public refresh entry point, BruteForceUpdateEdgesFromSoroundíngTiles, and its helpers UpdateFromSoroundedTiles and BuildOriginalAreaFromSoroundedTiles are all misspelled, and the first one contains a non-ASCII "í". The wall mask tile follows the same pattern with its own soroundingTiles array and identically named methods.

Nothing is functionally broken. The cost is readability and searchability. A grep for "Surrounding" finds none of this code, and a search for "Sorounding" misses the accented method. Anyone calling that method by hand has to reproduce the accent exactly. "Sorounded" and "Soroundíng" also look like different concepts when they describe the same neighbour set. I'll standardise on "surrounding": the field becomes surroundingTiles, the methods become BruteForceUpdateEdgesFromSurroundingTiles, UpdateFromSurroundingTiles and BuildOriginalAreaFromSurroundingTiles, and RegisterTile's parameter becomes updateSurroundingEdges.

I'll do a plain rename and skip the alternative of keeping the old names as thin forwarding members. Forwarding members would leave two spellings in the codebase indefinitely, and the accented one is exactly what I want gone. These classes are probably only used inside the project, so updating every call site is cheap. I'll use "Surrounding" in every name and drop the "Surrounded" variant, because one root word makes the helpers easier to find together.

Both tile types have to change together. The edge tile calls BruteForceUpdateEdgesFromSurroundingTiles on its neighbours, the wall tile exposes a method of the same name, and anything that drives both, probably chunk or map code, has to pick up the new spelling. I'll search the whole project for "Sorounding", "Sorounded" and "Soroundíng" and fix every hit. I'll also check for callers that pass updateSoroundingEdges as a named argument to RegisterTile, because those will no longer compile. Other oddities such as fulllySetup and the comment typos stay as they are so this change remains a pure rename of the neighbour-related names.

There is one edge case specific to Unity. soroundingTiles is a public array field, and if a serialized asset or scene stored it, renaming it would drop the stored value. The array is rebuilt from scratch in trySetupAffectedTiles and is only null-checked in Destroy, so any persisted copy is probably irrelevant. I still want to confirm that these tile classes are not serialized anywhere before deciding that no migration attribute is needed. Inspector labels or editor scripts that refer to the field by string would also need updating, so those need a look too.

Behaviour must be identical afterwards, so the checks are mostly structural. The project must compile with no remaining references to the old spellings, and a text search for any of the old forms, including the accented one, should return nothing. Beyond that, a check worth keeping should pin down that registering an edged tile after setup still refreshes the four neighbours and the tile itself. It should also confirm that destroying a border cell at index 0 or 9 still notifies the neighbour in the adjacent chunk, and that wall tiles still pick the directional prefab from their neighbours' isWall values. Those paths all run through the renamed members, so they show whether any call site was missed or wired to the wrong method.